In the item master test, when a newly saved item cannot be found by name, the test fails on a bare "Code > 0" assertion and says nothing else. The failure should also show the messages the screen raised, so the cause can be read straight from the test output.

The test fills in the item form, sets the MRP to "30", and saves with FuncKey_2. It then looks up Item_Code in Mast_Item by the item name and asserts that the code is above zero. When the save does not happen, the usual cause is a validation or error message box that the form shows and Closer dismisses. The assertion still reports only false, so that message is lost. Closer.Texts already holds every message it dismissed, so the simplest fix is to join those texts with " | " and pass them as the assertion's user message.

The other report and accounts tests already pass Closer.Texts into their assertions, joined with " / ", so this follows the same pattern. I don't need a new helper or any try/catch. The later Item_Id and Batch_Selling checks depend on the save having worked, so this first assertion is the one that needs the context. Nothing changes when the test passes. Only the failure output becomes more useful.